Working with homogeneous coordinates is clumsy today. A Point3D has to be cast explicitly to become a Vector4D. A 3D direction cannot be lifted to weight 0, and the XYZ part cannot be dropped back out. A weighted point cannot be offset, and there is no cheap squared length. Callers end up unpacking components by hand, which is noisy and error-prone.

Vector4D currently offers GetLength, which always takes a square root. It converts from Point3D only through an explicit cast that yields weight 1, and it converts to Point2D by dividing by W. I want a GetLengthSquared for comparisons that don't need the root. The Point3D conversion becomes implicit, since it loses nothing and callers like Matrix4D's new operator * can then take points directly. Vector3D stays explicit in both directions. Lifting a direction gives weight 0, which is a real semantic choice, because translation then ignores it. Going back simply drops W without dividing, which differs from the Point2D conversion, and I document that. An implicit Vector3D lift would be ambiguous with the Point3D one and would hide that choice.

For adding an offset, the offset has to scale with W, so p + offset keeps the same projected meaning: (X + W·dx)/W = X/W + dx. With W = 0 the vector is unchanged. Tests should pin that, the weight-0 lift surviving a translation matrix, and the implicit conversion giving W = 1. Existing explicit casts from Point3D still compile, though any call sites that become ambiguous through overloads need a look.